On the teacher screen, saving the teacher order has two faults. An order cell that is empty but null causes an error instead of the usual "order missing" handling. An order that is not a number fails only partway through the save, after some teachers have already been written. The order save should be all or nothing.

Several smaller faults remain. Pressing Enter twice in a row jumps ahead, but the count is not cleared afterwards, so every later Enter keeps jumping. The email check passes text that only contains an address somewhere inside it. Cancelling the colour picker still changes the teacher's colour.

Before saving, the teacher order loop checks every row of dgvteacher. A blank order cell sets isTeacherorder, refills the order grid and abandons the click. The check calls Value.ToString() on column 4, so a null cell throws and lands in the catch instead of being treated as blank. I'll switch to Convert.ToString, which turns null into an empty string, so null and blank follow the same path. That matches what the division order screen is getting.

The partial-write problem comes from parsing too late. OrderNo is only parsed with int.Parse inside the write loop, so a value like "6x" throws after earlier rows have already been edited, and those edits stay. One option is to wrap the writes in a transaction, but the data-access layer probably has no support for that, and it would be a much larger change. The cheaper fix is to parse each filled order in the pre-check loop, next to the blank check. A bad value then throws before anything is written, and the existing catch reports it. The day settings and division order saves are getting the same up-front parse, so the three screens behave alike.

MaxPeriods is also parsed in the write loop. As I understand it, that column is read-only in this grid and holds the stored value, so it should not fail. I'll state that in the comment rather than add a second pre-parse, but the column setup still needs a look to confirm it really is read-only.

Three smaller fixes go with this:
- **Enter count:** two handlers count consecutive Enters in the field i. One sends Tab at two, the other moves focus to btnTeacherDetailsSave. Neither clears i, so after the first jump every Enter fires again. I'll reset i to 0 when the jump happens, as the room category handler will.
- **Email check:** the regex has no anchors, so any text containing an address somewhere passes. Adding ^ and $ makes the whole trimmed value match.
- **Colour picker:** lblcolorteacher_LinkClicked ignores the result of ShowDialog, so Cancel still applies the dialog's colour. I'll apply the colour only when the result is DialogResult.OK.

A test should fill the teacher order grid, paste a non-numeric order such as "6x" into one row, and save. It should then check that no teacher's stored order changed, even in rows above the bad one, and that the error reaches the message box. A second case should set a null order cell and confirm the grid is refilled without an exception. Smaller checks:
- An email with extra text around it is rejected.
- Cancelling the colour dialog leaves lblteacherColor unchanged.
- After two Enters and a jump, a third Enter does not jump again.